When a user edits an alarm's symbol in the alarm manager, the alarm keeps listening to the old symbol's quotes and never fires on the new one. An edited alarm should follow its new symbol's trades. The old symbol's quote subscription should be dropped once no alarm uses it.

AlarmManager is a BindingList of AlarmSetupEntity. It subscribes to quotes as alarms are added and drops subscriptions as they are removed or cleared, using Watch and Unwatch on each alarm's ActualSymbol. Editing Symbol in place only raises an ItemChanged notification, so nothing re-subscribes. The alarm sits on a feed for a symbol it no longer has. The fix belongs in OnListChanged. After calling base, I react only to ItemChanged where the property descriptor is Symbol. I call Watch on the edited item's ActualSymbol. Then I run Unwatch over a copy of the _quoteFeeds keys, copied so the dictionary isn't changed while I loop over it. This relies on Unwatch keeping any symbol that another alarm still uses, which I should confirm. That way I don't have to track the old value.

On the entity side, a symbol change should reset Triggered so the moved alarm can fire again. A test should arm an alarm, fire it on AAPL trades, and change the symbol to "msft". It should then check that only MSFT stays subscribed and that a MSFT trade fires a second popup at the new price.